Importing an Office data source fails when the Period table has a date column whose cell is empty. The reader treats the column as DateTime and tries to read a date that isn't there. Empty date cells in Period rows should import like any other empty value, without breaking the export to XML.

While writing XML for each row, the code special-cases the Period table. When `dbReader.GetFieldType(i)` reports `DateTime`, it calls `dbReader.GetDateTime(i)` straight away. Field type comes from the column schema, not the cell, so a null cell in a DateTime column still takes that branch. `GetDateTime` on a DBNull then probably throws, which ends the import for that source.

The narrowest fix is to add a check that the cell is not DBNull (`!dbReader.IsDBNull(i)`) to the DateTime condition, so empty cells fall into the existing else branch. That branch already runs `GetColumnValue(dbReader[i])` and writes the attribute. This reuses whatever null handling `GetColumnValue` already has instead of inventing a separate empty-date representation. I still need to confirm that it turns DBNull into a sensible string. I'll update the comment on that branch to say it also covers empty values. A test should feed a Period row with a null DateTime column and check that the import finishes and the attribute matches the generic null output, while non-null dates still get the special date formatting.